The vertex and face counts shown in the info text box are formatted through an extra branch: values below 1000 use plain conversion, the rest use thousands separators. That branch adds noise without changing the output. The display should look the same, with simpler formatting logic.

In TextToWindow, pointsAll and facesAll are built with a ternary. If VerticesCount or FacesCount is below 1000, it calls plain ToString(). Otherwise it calls ToString("#,0"). A "#,0" pattern only inserts a group separator once there are more than three integer digits, so below 1000 it prints the same digits as ToString(). Negative values also keep their sign the same way. The branch is therefore redundant, and I can call ToString("#,0") unconditionally.

The same pattern builds str001 and str002 in the other place that writes to TextBoxRead3, so I am simplifying that one too to keep the two consistent. The existing comments about 12,045 and 1,234,567 still hold. A test should pin down 0, 999, 1000, 12045 and 1234567 and check that the text matches the old output. Because both calls follow the current culture, it should run under a fixed culture.